The alarm generator still imports and references the platform SDK under the old `_3S.ElreVia` root namespace. The SDK now lives under `PELTELOR.ElreVia`, so this code no longer builds against it. Every reference, including fully qualified attribute and type names, should point to the new namespace root, and behaviour should stay the same.

This file's using directives pull in Core.Objects, Core.LanguageModel, Composer, Utilities, ApplicationComposerAlarmGenerator, VisualObject and VisualElem, all under `_3S.ElreVia`. The `VisuGeneratorExtender` class is also tagged with a fully qualified `_3S.ElreVia.Core.Components.TypeGuidAttribute`. Since the platform assemblies now expose these under `PELTELOR.ElreVia`, every one of these names fails to resolve, except the ApplicationComposerAlarmGenerator import, which a sibling file in this project declares. The fix is a straight root rename: the same namespaces and the same attribute under the new root. I am not adding aliases or compatibility shims, because the old root no longer exists to alias to. The GUID string `{DB7F746A-6A76-47D9-BB3B-772919B46799}` has to stay exactly as it is, because the component is identified by it.

A using directive will not catch the fully qualified names used inline, as in the attribute and in the sibling files' `List<...ISetAlarm>` fields. So I need to search every file for `_3S.`, not just the import blocks. Some sibling files also drop imports that are no longer needed, and one moves its own declared namespace to `PELTELOR.ElreVia.ApplicationComposerAlarmGenerator`. That is probably why the imports of that namespace here still resolve. The check that matters is a clean build plus confirming the extender still registers under the same type GUID.